When the honorarios receipt folio generation (GenerarFolioReciboHonorarios) fails after the folio has already been read inside the transaction, it still returns that folio even though the increment was rolled back. Callers then treat a folio as issued when it never got committed, and a later call can issue the same number again. Any failure should return an empty string, so the only folio a caller ever gets back is one whose transaction committed.

Right now ultimoFolioNC starts as an empty string and is filled from the output parameter partway through the transaction. If anything throws after that read, for example during the commit, the catch block tries to roll back and logs the error, the finally block closes the connection, and the method returns whatever folio was read. The comments in the method even state that behavior. The root cause is that the variable being returned is also the one written during the work, and nothing clears it on the error path. That contradicts the rollback: the counter is undone, but the caller still holds a number that looks valid.

The narrowest fix is to clear ultimoFolioNC at the top of the catch block, before the rollback attempt. That way it is cleared whether or not the rollback itself throws. I'd rather not reshape the method so the folio is only assigned after the commit, because that would restructure the method for no gain. Clearing in catch covers every exception inside the try. I also need to update the class summary and the inline comments so they say "an empty folio" and "only when the commit succeeded". A test should force a failure after the output parameter is read, such as a commit failure, and check that the method returns an empty string and that the error is logged.